In the calendar filter there are two bugs. Deactivating the calendar search does not reliably stop it. If a timer tick is running at the moment of deactivation, that tick re-arms the timer when it finishes, and searching starts again. Also, going to the same month in a different year (for example January of one year to January of the next) does not restart the search, so the list shows the wrong year's results. Both should behave correctly.

The timer callback runs PerformInitialization and then calls _timer.Change(TimerPeriod, -1), so the next tick is scheduled only after the current one completes. DeactivateCalendarSearch sets the timer to Infinite. If that happens while a tick is running, the callback's re-arm afterwards undoes it, and searching goes on indefinitely. I am adding an _isSearchActive flag. ActivateCalendarSearch sets it. Deactivation clears it and stops the timer inside a lock on _timer. The callback re-arms only under the same lock and only while the flag is true. With the lock, the check-and-re-arm cannot fall between clearing the flag and stopping the timer. Disposing the timer or cancelling via _cts would be heavier. The existing comment also says an already-started search is not cancelled and still updates the list, and I am keeping that behaviour, so only future ticks are suppressed.

Initialization compares only _currentMonth.Month with date.Month, so the same month in another year never resets. Adding a Year comparison fixes that, and day changes within the same month still keep the list. Tests should check that deactivating during a running tick leaves no further ticks, that reactivating resumes ticks, and that moving from a month to the same month a year later restarts the search while moving to another day in the same month does not.